When a WiFi adapter is plugged in while the background task is already enumerating devices after an earlier arrival, the second arrival is sometimes ignored and the new adapter never gets picked up until some other event happens. Arrival notifications should never be lost during a scan, and the existing limited retry for unfound arrivals should keep working.

The task loop tests the shared `_adaptersArrived` flag only after `enumerator.GetDevices()` returns. As soon as it finds one adapter that `AvailableAdapters.GetAdapterByID` does not know, it writes `_adaptersArrived = false`. The flag is probably set from a device-event callback on another thread, so an arrival that comes in during enumeration or during the loop sets a flag that the task then clears. That arrival is lost. The retry path also depends on leaving the shared flag set, which mixes "pending from the last pass" with "newly signalled".

I will take a local snapshot of the flag, `arrivedPending`, and clear the shared field before enumerating. The loop and the "did not find arrived adapter" check then work only on the snapshot. Any event raised after that point sets the field again and gets its own pass. For the retry, I set `_adaptersArrived = true` again only while `_arrivedScanRetry++ >= 3` is false. Once the limit is reached, the counter resets and the pending arrival is dropped, as it is today. The read and the clear are still two separate steps, so whether the field is volatile or needs a lock still needs a look. A test should raise an arrival while `GetDevices` runs and check that the next pass handles it. It should also check that an arrival whose adapter is never found is retried and then dropped once the counter reaches the limit.